Several job tests each spell out the same player command text: the node and segment import wizards, adding a truck from the Equipment tab, and helpers that read the player's output. The copies drift apart, and one change of UI element names breaks tests one at a time. These steps should be written once and reused by every test, so the tests stay consistent and each one stays short.

In this test the truck is added with a literal string: click AddTruckButton, set TruckNameField T2, click OkButton, wait 0.3. The simulation tests have the same sequence as a const Truck with a different name. They also have private copies of Csv, Place, Finish and a Rows regex reader, and the mine plan tests repeat Csv, Place and Finish. The need is duplication. I am moving these into one shared static class, JobSteps, which the other test files import with using static. Here I call JobSteps.AddTruck("T2") by qualified name instead, because this file needs only that one step.

AddTruck has to produce exactly the text this test had after opening the Equipment tab: the three commands and the wait. That way the saved fixture still ends up with two trucks and the assertion on Trucks.Count holds. The shared Place and Finish are not copies of the old ones. Place now clicks through the attribute table path, and Finish dumps the validation section. The import tests that move over to them probably need a run to confirm the new element names resolve.